The device manager no longer builds against the current ObjectType enumeration. The BH device view model still refers to the old member names BHDev, BH803Dev and BH801Dev, and it carries using directives that are now stale. I want it to compile again using the current names: BHCommDevice, BH804 and BH801. The view's tree type and the rule for showing BH parameters must behave as before.

Right now the view model reports its TreeType as ObjectType.BHDev. When a device loads, it shows BHParameterVisibility only when dev.ObjectType is BHDev, BH803Dev or BH801Dev, and collapses it for every other type. Those enum members have been renamed, so the file no longer compiles. I am mapping BHDev to BHCommDevice, BH803Dev to BH804 and BH801Dev to BH801. I should confirm in the enum that BH804 really replaces BH803Dev and is not a different model, because getting that wrong would silently hide the BH parameters for one device type. I will also update the comment so it lists the same three types as the condition.

The file imports several namespaces, Windows.Conmmon, DataStructure.Report, Other, Statistics and Comm.FC8800, which probably no longer exist or are no longer used. I will remove them and alias CommHelper to Selnetix.YKT.Windows.CommHelper so that the name resolves to one type. The map view needs the same cleanup, so I am doing it there too. A test should check two things: BHParameterVisibility is Visible for BHCommDevice, BH804 and BH801 and Collapsed for any other type, and TreeType returns BHCommDevice. Since WPF types cannot load under Mono, that check may have to test the condition without the panels.